In `GetSubDirectoryWatcher`, the newly created nested watcher is held in a local named `rc`, which tells a reader nothing about what it is. The same terse naming shows up across the forms code. Renaming such locals to say what they hold makes the code easier to read and review, with no change in behaviour.

Right now `GetSubDirectoryWatcher` builds a `SubDirectoryWatcherAdapter` over the same `_rootWatcher`. It passes `_subDirectories` with `subDirectoryName` appended, records the new adapter in `_toDispose` so it is disposed with its parent, and returns it. The only problem is the local's name, `rc`, which hides the fact that it is the nested watcher. I'll rename it to `subDirectoryWatcher`. I'm not restructuring anything, for example returning the constructor result directly, because the adapter still has to be added to `_toDispose` before it is returned. Keeping the three statements as they are keeps that order obvious.

Elsewhere I'm making the same kind of rename: `o` becomes `tableName` in the table-name getter, and `res` becomes `answer` for the message-box result. Each is a local, so nothing outside its method is affected. No test needs to change. Existing tests should still show that nested watchers extend the path chain and are disposed along with their parent.